When the form re-anchors the start range to the grid's data origin, it shifts the range along the wrong axis. A row difference gets applied across columns, and a column difference gets applied down rows. The adjusted start cell should line up with the data origin's row or column, so the data is read from the right place.

When m_blnOnCols is true, the code takes the Y of m_oGrid.GetDataOrigin() and subtracts m_oStartRange.Row. That gives a row delta, but the offset uses Directions.Horizontal, so the range moves sideways by a number of rows. The else branch has the mirror error. It computes a column delta from X minus m_oStartRange.Column and then offsets Vertical. Either way the start cell lands in the wrong place unless the delta happens to be zero.

The fix is to swap the two directions. A row delta goes with Vertical and a column delta with Horizontal. I keep the deltas as they are, since they already match the origin coordinate each branch reads. I still need to check that the Offset overload really means "rows" for Vertical, and see whether other callers rely on the same convention. A test should use a start range whose row and column both differ from the data origin. It should then check the resulting Row (or Column) in both branches, and also check that a zero delta leaves the range unchanged.